The in-process test harness always builds the main frame with no crash dialog and no single-instance enforcer. Tests therefore cannot run the program the way Program.Main starts it. The program's single instance and its crash report stay untested in-process. Tests should be able to hand in these two collaborators, while every existing test keeps today's behaviour.

Today the cProgram test helper stops the configuration and then constructs cCybeRaMainFrame(null, null, _arguments). The frame always starts without an unhandled-exception dialog and without a single-instance enforcer. Program.Main passes real ones, so anything that depends on them, such as the crash dialog or the watchdog talking over the single-instance channel, cannot be exercised through this helper. The helper tests are being reorganised around single instance and crash reporting, so the harness needs a way to supply both.

I am adding two static fields to cProgram, ExceptionDialog and Enforcer, and passing them to the constructor. Unset, they are null, which matches the current call, so existing tests should not change. I choose static fields over new constructor parameters because that leaves every existing cProgram construction untouched. The cost is that tests which set these fields must reset them afterwards, or later tests will inherit them. Such tests probably also cannot run in parallel with others. A test should show that a frame started with a given enforcer or dialog actually uses it, and that the default still behaves as before.